Logging in through the gate does not work reliably. Each place that opens a Pomelo client fires a second connect right away, outside the init callback, and does its follow-up work there: the gate query, or the Entry call. That work can run before the client is initialised. It also runs on a duplicate connection. On top of that, ConnectGateServer ignores the host and port it is given, and OnQuery ignores the host and port the gate returns. Each connection should be made once, after initialisation, to the server the caller or the gate specified.

Every connection site follows the same pattern. It calls pc.initClient with a callback, and inside that callback it calls pc.connect(user, …) with an empty handler. Then, straight after initClient returns and outside the callback, it calls pc.connect(null, …) again, and that second handler does the real work. In the startup path that work is the request to gate.gateHandler.queryEntry; elsewhere it is Entry(). The second connect is not tied to initialisation finishing, so it can race it. The client is also asked to connect twice. The fix is to delete the stray outer connect and move its body into the handler of the connect that already sits in the init callback. That makes the sequence init, then handshake, then action, run strictly in order. I prefer this to keeping the outer call and merely guarding it, because the ordering then comes from the callbacks themselves and not from timing. I also update the "同网关握手" comments so they cover both steps.

The second problem is the addresses. ConnectGateServer takes _host and _port but overwrites them with a hard-coded gate address. OnQuery, on code 200, disconnects and reconnects to that same fixed address, when it should use the address the gate hands back. I want host to come from _host and port from _port in the first case. In OnQuery, host should be (string)result["host"] and port Convert.ToInt32(result["port"]). Convert copes whether the JSON number arrives as long or double. Its use probably needs System imported, which still needs a look. The summary comment on OnQuery currently says the fixed host and port are used, so it has to say the result's host and port instead. Non-200 codes still do nothing.

If host or port is missing from result, the cast gives null and Convert gives 0. Neither fails loudly, so that is worth noting. A test should pin down three things. The action should happen exactly once per connection, only after init. ConnectGateServer should dial the arguments it is given. OnQuery should dial the host and port from the result.